Some local variable names in the animal care code say the wrong thing about what they hold. The MonsterAI fetched from each animal is called `productAi`, but it is only used to read which items the animal eats. In the hunger warning, every nearby marked chest is bound to a variable called `food`, even though most of those chests hold no food. These names mislead anyone reading the feeding logic. The names should describe what they hold. The behaviour must stay exactly the same: the same warnings, the same food search, and the same chest checks.

The warning pass first checks whether a tamed animal is hungry. It then looks at each item in `m_consumeItems` on the animal's MonsterAI. For each item it checks whether the villager's inventory holds some. If not, it checks whether a chest in `ChestFilters.Loaded` holds some, where that chest is near the area within `HaulDeliveryRange`, accessible, not in use, and accepts the item. If none of these turn anything up, it adds the "hungry; stock suitable food" warning. A later feeding loop reads the same MonsterAI to get the same consume list. Both places call the AI `productAi`, which suggests it has something to do with animal products, when it is really just the animal's AI. The chest loop calls each candidate chest `food` before any test shows it holds food. That makes a condition like `food.Accepts(candidateData)` hard to follow.

I plan to rename the AI to `animalAi` in both places and the loop variable to `chest`. Each rename stays inside its own scope. The feeding loop declares its own `tame` and AI on one line, so renaming there touches nothing else. I need to make sure `chest` does not clash with another local in the enclosing method. It sits inside the `candidate` loop, and `chest.Chest` reads a little oddly but it is accurate: the ChestFilters component holding its Container. I am not going to extract a shared helper for the "is food available" check, even though the two blocks look alike. The feeding loop probably does more than test availability, since it prefers food the villager already carries, so merging the two would be a behaviour change rather than a cleanup.

Other files are getting similar tidying: misleading locals renamed, redundant `(Character)` casts dropped from log lines, and a literal loop bound of 3 replaced by `MineRules.Capacity`. This file only needs the renames.

Since nothing here should change behaviour, the check is that the project still compiles and that the existing warnings still show up. A hungry animal with no reachable food should still get the warning. An animal whose food is in the villager's inventory, or in a nearby accepting chest, should not. A chest that is in use should still be ignored.